The field-list reader that builds field metadata from a data reader no longer matches the base class it overrides. The base now has one description per field instead of separate short and long ones. It expects the field name to come back as a plain string rather than filled into a qualified-name object passed in. It also reports field size as a 64-bit value. As it stands, this reader does not compile against the updated metadata model. It needs to keep producing the same name, size and description values from the reader's columns under the new shape.

Right now the reader resolves column ordinals for the name, size, default value and other properties when it opens. For descriptions it looks up two columns, ShortDescriptionFieldName and LongDescriptionFieldName, and stores each ordinal, or -1 when the reader is null or the column name is empty. CalcShortDescription and CalcLongDescription then read and trim whichever of those columns exists. CalcFieldName clears a passed-in SQLQualifiedName and adds the trimmed name to it. It decodes the value as ASCII when it is a byte array and uses Convert.ToString otherwise, and it passes the syntax provider's identifier case sensitivity along. CalcSize returns an int through Convert.ToInt32.

The base metadata classes have moved on. Descriptions are now a single property, the field name is returned as a string, and size is a long. The field-level class elsewhere already keeps size in a long. So these overrides no longer match anything to override. The fix is to follow the base: collapse the two description ordinals into one DescriptionField driven by DescriptionFieldName, and keep the same null-reader and empty-name guard that falls back to -1. CalcShortDescription and CalcLongDescription merge into CalcDescription with the same trimming. CalcFieldName returns the trimmed string and returns an empty string when NameField is -1. CalcSize converts with ToInt64 and still returns 0 for DBNull or a missing column.

I could keep short and long as two sources and concatenate them or prefer one over the other. But the model only has a single description now, and mapping it to one configurable column is the plainest translation. Whoever configures the reader now sets DescriptionFieldName. Any code that still sets ShortDescriptionFieldName or LongDescriptionFieldName needs a look and probably has to be updated. Returning a string from CalcFieldName means this override no longer applies case sensitivity. Whatever the base does with the returned string has to handle that now, and I should check that it does. The byte-array ASCII branch stays as it is.

A few other spots need to follow the same model update. The referenced-name builders switch from MetadataType.Object to MetadataType.Objects. The localizer call takes a string key instead of the StringEnum value. The System references in the field class become global::System, probably to avoid clashing with a namespace of that name.

Tests should check several things. A reader with a description column yields that trimmed text. A missing or empty DescriptionFieldName yields an empty string. A byte-array name column decodes as ASCII. A missing name column returns "". A size larger than Int32.MaxValue comes back intact rather than overflowing. A DBNull size gives 0.